The same choice-clearing sequence is duplicated in Closed and in Show: unhook each choice's PropertyChanged handler, then clear the collection. Copies of this can drift apart and leak handlers. I want it in a single place, with the reason for the manual unhook recorded, and no change in behaviour.

Closed and the method that takes the show options each do the same thing. They loop over _choices, detach HandleChoicePropertyChanged from every choice, and then call _choices.Clear(). The unhooking cannot be left to HandleChoicesChanged. A Clear raises a Reset notification that carries no old items, so the collection-changed handler never learns which choices to detach. That reason lives nowhere in the code today, so someone could later "simplify" one copy down to a bare Clear and quietly leak subscriptions.

I'll move the sequence into one private helper, ClearChoices, put a short comment on it explaining the Reset behaviour, and call it from both places. The ordering stays the same: handlers come off before Clear, and in Show everything still runs before the multi-select handling. Nothing else needs touching. A useful test would open and close the component, or call Show twice, then change a property on a discarded choice and check that the handler no longer reacts to it.